The aquarium, bag and shop buttons on the bottom bar do nothing except log, because their actions are never assigned. Tapping them should open the tank list, the bag showing all items, and the shop on rods. Today players cannot reach these screens from the bar.

In Awake, View_BarBottom assigns only m_delQuest and m_delChest. A comment there says m_delAqua, m_delBag and m_delShop stay null unless something outside sets them, and a null delegate makes the button only log. I want the bar to own all five actions, so I am giving the three missing ones default delegates in the same place. m_delAqua brings up the UI_Aquarium view from UI_ViewPool with GiveSceneUI and calls In(). m_delBag calls ShopInfo.ShowGotoInMy with BagViewItemType.All, and m_delShop calls ShowGotoInShop with BagViewItemType.Rod. Both pass the -9999 id. The outdated comment goes away.

I am not making callers set these delegates, because nothing does that today, which is why the buttons stay dead. Defaults here can still be overwritten by anyone who needs to. Leaving a tank should also bring the tank list back. UISceneManager now reopens it when m_bRestoreAquaUI is set, and the code that sets that flag still needs checking. A test should build the bar, click the aqua and bag buttons, and check that the list and UI_Bag come up. It should also check that the list returns after a scene change.